Experiment scripts hide lab-object menu entries by writing a bare -1 into labMenu.iMenuState. Readers have to guess what -1 means, and the same magic number appears in many scripts. The menu states should be written with a named value that says "hidden", so the intent is obvious and consistent everywhere.

In this script, two loops run over current.labMenu.iCount entries and set each iMenuState slot to -1 before the object is cast to LabObjectChem and filled with 20 ml of a reagent. The -1 is meant as "hide this menu entry". Nothing in the line says so, and the same literal is scattered through many other experiment scripts. I want to replace it with the EnumMenuState.Hide member. iMenuState is an int array, so the member needs an explicit (int) cast. I am keeping the array type as it is rather than retyping it. Retyping would touch every reader and writer of the menu state across the project, while the cast is a local edit.

Hide must keep the value -1, or behaviour changes silently, so I need to confirm its numeric value in the enum before relying on it. I am leaving other literals alone, such as the 2 written in some scripts. The replacement is mechanical and repeats across many scripts. A check should pin down that (int)EnumMenuState.Hide equals -1 and that the menus still hide as before.